Trip durations of a day or longer show the wrong time: a 25-hour-30-minute trip reads "01:30" because the hours wrap at midnight. The duration should show total elapsed hours and minutes. Building the shortened from/to address also throws when the city is missing. A missing city should count as empty.

The duration property builds a DateTime from the tick difference between To and From and formats it with "HH:mm". A DateTime is a time of day, so any span of 24 hours or more loses its whole days. I would rather format the TimeSpan directly: the hours part is the truncated TotalHours, padded to two digits, and the minutes come from the span's "mm" component. That keeps "HH:mm" output for short trips and lets longer ones show "25:30" or more. The existing "?" guard for missing values or From after To stays as it is. Negative spans never reach the formatter, and equal times give "00:00". Using CurrentCulture keeps the culture-aware form the old call had.

In the address shortening, FromCity.Count() and ToCity.Count() throw when the city is null. Coalescing to string.Empty lets the length logic go on with only the street. Whether FromAddress and ToAddress can be null I still need to check against the guard above. Tests should cover a span over 24 hours, a span under one hour, and a null city for both From and To.